The conversion of a GTR flight search reply into our air results has no test coverage. Nothing checks that the flight key and tracking id carry through, that segments land in the right fields, or that the gross fare block, which covers every passenger of a type, becomes correct per-passenger amounts with the right net price. These numbers are what customers are quoted, so a quiet regression would misprice fares. I want a test that locks in the expected mapping and arithmetic for a typical reply.

This test class already checks how other supplier replies become AirResult objects, for example the equivalent price and total price of the first PriceInfo entry. The GTR path through GTRSystem_Search.GTRSystem_AirResult has nothing similar. Only the test file needs to change, because I am recording how the converter behaves today, not changing it. If the assertions fail, I need to work out whether the converter is wrong or my reading of the fare rules is.

I'll build the smallest realistic reply: one result with flight_key and tracking_id, one flight group with one route, and one price_breakdown entry for ADT with passenger_total 2. I pick gross values that expose each adjustment: base_fare 2000, tax 400, discount 100, ait 6, service_charge 40. My understanding is that the gross block covers the whole group, so the per-passenger equivalent price should be (2000 − 100 + 6 + 40) / 2 = 973. The tax fee should be 400 / 2 = 200, the per-passenger total 1173, PaxQty 2, and NetPrice for the group 2346. I still need to confirm in the converter that discount is subtracted and that ait and service charge go into the base rather than the tax. Using two passengers matters because with one, dividing or not dividing by the count gives the same numbers.

The test should also check the identifiers and the first segment: operating carrier BG, flight number 147, DAC to DXB. It should use Assert.Single on both the results and PriceInfo, so extra entries produced by mistake would fail it. Other edge cases, such as several passenger types, return legs or an error status, can wait for separate tests.